The nested MemoryPack formatter proxies, such as GameSaveDataFormatter, derive from the managed MemoryPackFormatter<T>, although their native methods are called through an IL2CPP object pointer. They should be ordinary IL2CPP object wrappers, so that instances resolve to native objects and serialization reaches the game's formatter.

GameSaveDataFormatter holds static native method handles for Serialize, Deserialize and the constructor, and its calls pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That only works if the instance is an IL2CPP object wrapper. Today it derives from the managed generic MemoryPackFormatter<GameSaveData>, which is probably not an Il2CppObjectBase, so the pointer lookup and the wrapping constructors have nothing native behind them. The same base appears on every nested formatter: Config_TrapBait, Config_Effect, BtConfig, MapPoint, PhoneSMSMsgSave and the others. I am changing each one to derive from Il2CppSystem.Object, the root the outer config classes already use, rather than writing a custom adapter base for the generic type.

Il2CppSystem.Object has no Serialize or Deserialize virtuals. So members still marked override, as in Config_MusicTrackFormatter, need a look. Pointer and default constructors should chain to the new base. A test should wrap an existing native formatter pointer, construct a new one, and check that Serialize reaches the native method without a null-pointer failure.